The agenda service's partial class no longer builds. Its pieces disagree on what they call the same things: the per-company database factory, the mail sender, the "does not repeat" value of the repetition enum, and the HTML-escaping helper. Some pieces also call busy-time and ownership helpers in a form that no longer exists. I want the part that handles busy lookups, event reads, instructions, delegation, invitation and cancellation mails, and vinculo management to match the rest of the class, so everything compiles and behaves as before. It also carries a private address-matching helper that should go.

This part of AgendaService opens a database context through a field named ahar and sends mail through one named ahav. The other parts of the same partial class use dbFactory and mailer. The reminder-sending path already opens contexts with dbFactory.CreateDbContext, and the save path moves from ahar to it in the same pass. Two sets of names for one dependency in a single class cannot both resolve, so this file has to adopt the names the rest uses. I rename every CreateDbContext call here, including the await-using one in MarcarInvitadoAsync. I also rename both EnviarDeAsync calls, the invitation and the cancellation. The arguments stay as they are: alias, fila.Propie, the recipient list, mailOrg, subject, body, attachments and CancellationToken.None.

The repetition enum drifts the same way. This file compares against AgendaRepeticion.No, and other parts compared against Ninguna. The settled name is Nunca, and the weekly-days case is now Semanal. Two places here use the "no repetition" value. One is the invitation condition, which still sends when the event repeats or its FechaHora is after Ahora(). The other is where CuerpoInvitacion decides whether to print the "Se repite" line. Both switch to Nunca and the logic does not change. The HTML helper used in CuerpoInvitacion becomes HtmlDeTexto. Every escaped value keeps its escaping: the link, the meeting type, the title, the capitalised day, the repeat description and the organizer. AgendaNotas.Html for the notes is a separate helper and I leave it alone.

Two call sites used helpers whose shape changed. The busy lookup called OcupadoAsync with the context, the users, the range and the caller. The helper now available is OcupadosAsync(usuarios, desde, hasta), which returns a tuple, and I take its ocupados element. The reading path called Mio(fila, usuario). I inline that as fila.Usuari == usuario || fila.Propie == usuario, so the assignee or the creator can read the event and nobody else can. That ownership rule should be confirmed against whatever EventoPropioAsync enforces, so reads and edits agree. I considered keeping a Mio helper in this file. Inlining is simpler than reintroducing a one-line method that other parts probably no longer expect.

ClientesDeDireccionAsync goes. It split the address text on '/' and newline, dropped empty segments without trimming, and matched Iden1 exactly within the alias. Nothing in this file calls it. Vinculos are now a list on the payload, and event lookup by contact filters on p.V, so the address-matching helper is probably dead. Before deleting it I still need to search the rest of the class for a caller.

Some things stay put on purpose. The parameter key is still PrefijoInstrucciones plus the user number padded to five digits, and the save and read paths build it the same way. The instruction length check and its message are unchanged. The organizer lookup still accepts only a positive, enabled user. Other files in the same pass rename AgendaVinculo.Desconocido to Ninguno and the mail-list property Mails to Validos. Those land elsewhere, but I should compile the whole project to catch any leftover reference.

For tests, the build itself is the first gate. Beyond that, a non-repeating event dated in the past with new invitees must send no invitation, and a repeating one must send it. The invitation body must escape a title containing angle brackets or ampersands and must omit the "Se repite" line when the repetition is Nunca. Reading an event must succeed for the assignee and for the creator, and must return null for a third user. The busy lookup should return the same set as before for a given user list and range.